The account services configuration lists scenes, each with its own scriptable installers. When the host boots and those scenes load, their scene contexts never get those installers, so the scenes come up without the bindings they depend on. The host should apply each listed scene's installers when that scene loads.

At startup the host sets ProjectContext.Setup to ProjectInstallers.Install and takes ProjectContext.Instance. It logs how many installers are ready and loads firstScene. Nothing links the scene list from the account services installer to the scene contexts. The SceneInstaller entries, each with a sceneField and installers, end up bound in the project container, but no code reads them. So every scene context builds without them.

Right after the project context is ready, before SceneManager.LoadScene, I will resolve IEnumerable<AccountServicesScriptableInstaller.SceneInstaller> from context.Container. For each entry I will call SceneContext.RegisterScene with sceneField.SceneName and a callback that sets ScriptableObjectInstallers to that entry's installers. I do it here, not inside each scene, because it has to happen before the first scene's context builds, and the host is the one place that owns both the project context and the scene loading.

Some things still need checking. Resolving an enumerable probably gives an empty list when nothing is bound. A scene named twice may overwrite or throw, depending on RegisterScene. Assigning the installers replaces whatever the scene context already had instead of adding to it.

A test should load a listed scene and confirm that its scene context carries exactly the configured installers.